The console test J84 is inconsistent in style. The first few steps store each command's result in a reused `output` variable and assert on it afterward, while the later steps assert directly on `type(...)`. The test should read uniformly so it is easier to scan and extend. Its checks should not change.

Right now J84 opens the console and runs "help", "alias regs listRegions", "!regs" and "cmdHistory". Each result goes into a local `output` string that is overwritten each time, and `Assert.Contains` checks it on the next line. The rest of the test, "nope" and "saveLog", already passes `type(console, ...)` straight into `Assert.Contains`, and the log file read passes `File.ReadAllText(...)` straight in. The mutable temporary adds nothing. Nothing reads `output` after its own assert, and it invites a mistake where a later assert checks a stale value.

I'll inline each `type` call into its assertion, which removes the variable and matches the later lines. Order matters. The alias has to be registered before "!regs", and "cmdHistory" has to see the alias command. Inlining keeps the calls in the same sequence, so the behaviour stays the same. The expected strings ("listRegions", "Alias added", "SK_Region_Ashmoor", "alias regs listRegions") stay exactly as they are. No other code needs to change, and the test should still cover the same console behaviour.